The till tests each answer the till's modal windows in their own way. The libraries test opening the till passes its own lambda that clicks every form with the default reply. I want all the till tests to share one way of answering, so they stay consistent and the handling lives in one place.

Right now the libraries test opens the till with a lambda that calls StandIn.Click on the form, passing Till.Reply for the form's caption. That hard-codes one policy: every modal window is treated as a message box and gets the default reply. Elsewhere the lookup tests have their own private Replies class that does the same plus dialog fills and a record of captions. The payment tests already use Till.Answers, so the libraries test should do the same. I pass the To method of a fresh Till.Answers to Till.Open.

With no fills or overrides set, Answers.To probably falls back to Till.Reply for each caption, much as the old Replies.To does. That should keep this test's behaviour the same, but I still need to confirm it in Answers. The assertions on the ad label's text, colour and link stay as they are. The lookup tests' private Replies and Goods helpers give way to Till.Answers and Till.Goods, and Till.Bind becomes internal so callers can fill FormConfirmUser with it.